The brand form test covers save, update and delete, but not the case where a brand is still used by a product. Deleting such a brand must be refused with a "Cannot delete,reference exist" message and leave the brand in place. A test should lock that behaviour in.

Right now the brand test saves two brands, updates one, deletes one after answering "Yes" to "Do you want to delete?", and then checks that only "Nokia Mobile" is left. The final check on boxes.Texts stops at the delete confirmation. Nothing covers deleting a brand that a product still refers to, so a regression there, such as losing the product's brand link or deleting the brand anyway, would go unnoticed.

I'll extend the same test rather than write a new one, because the state I need is already set up: one surviving brand and a dialog stub already set to answer "Yes". I add a product through ProductTests.AddProduct, select row 1 in dgvBrand with ClickRow, and press btnDelete. The test should pin down that "Nokia Mobile" is still listed and that the recorded texts end with "Cannot delete,reference exist". That expected sequence also means no second "Do you want to delete?" prompt appears for this delete. I still need to check that AddProduct's arguments really point at this brand's id.